Several record classes misreport or misapply their writes. Updating a reader or a publisher should change only the row belonging to that entity and return that entity's code. Updating an employer record should save the new date and report success. Inserting a document instalment that the database rejects, such as one with an infinite value, must not be reported as saved. Right now callers can be told a write worked when it did not, or went to the wrong row. The fixes need tests that would have caught each of these.

The tests around LeitorCentral, EditoraCentral, EntidadeEmpregadoraCentral and DocumentosParcelasCentral only cover inserting and reading back. Nothing checks that an update lands on the right row and persists, or that an insert's return value matches what the database did. Those are the paths where the faults are probably hiding. An update keyed on the wrong column would either miss the entity's row or touch others. An insert that ignores the outcome of the connection call would report success regardless. I still need to check how each class builds its criterion and what it returns.

Each fix should be pinned to its observable contract, not to internals. For the reader, I read it with Get(0), change Local to "BENGUELA", and require Actualizar to return the reader's entity code. Reading it back must then show the new Local. For the publisher, Actualizar on a freshly inserted entity must return that entity's code. For the employer, I set Data to 2 January 2025, require Actualizar to return true, and read the same date back. That proves the value was written and not just accepted.

For the instalment, I need an input the database reliably refuses. Parcela set to double.PositiveInfinity on an existing document should work, since the float column probably cannot store infinity. The insert then has to return false. This checks that Inserir reflects the real result of the database call instead of always reporting success. It does not depend on any validation added in the class itself.

Each new assertion goes right after the existing setup in the same test, so all but the publisher check reuse the entities and documents already created there. The reader checks sit before the reader is used for a library document, so that later flow runs against the updated row. The same pattern of update, return value and read-back probably applies to FornecedorCentral too. Similar tests are going in beside it for that reason.